The enemy play test does not yet cover the player getting hurt and healing back with food. Today it walks through collecting pickups and spending cash, but never has an enemy shot take a life, never spawns the food the game picks, and never checks that eating it restores the life and is counted in the stats. That heal path is a core loop of the game, and it should be guarded by the test. The run has to stay free of logged errors, so the scene setup must hold whatever a hit and a heal need.

Right now PlacePlay rebuilds the player from its prefab and gives the object named "hitbox" a CircleCollider2D, looked up with transform.Find. That is enough for touching pickups, but taking damage is a different path. When the hitbox is hit it probably plays a hit burst through its _playerHitCrash field, and a heal probably shows hearts through a HeartManager pool. Neither exists in the test scene. A hit or a heal would then fail on a null reference or log an error, and the s_errors check at the end would catch it.

So the setup needs a few more parts. I'll get the hitbox by its PlayerHitbox component instead of by name, because I need that component anyway to set _playerHitCrash. I'll place a PlayerHitCrash child under it with RunTests.Place, and put a CartoonExplosionFX on it, since the crash presumably drives that effect. For hearts, I'll build a Heart on the existing "Heart" sprite prefab and place a HeartManager whose m_heartPrefab points at it. That sits next to where the pickup data is set up. The test could stub these calls out instead, but placing the real parts exercises the same code the game runs.

The shot itself already exists in PlayTests as EnemyShot, which makes a collider on layer 11. It is private there, so it has to become internal for this test to reuse it rather than copy it.

For the new steps, I'll note player.Lives first, touch the hitbox with an enemy shot, and run one frame. State should be PS_damaged. Then I'll run until it is back to PS_incontrol and check that exactly one life is gone. Next I'll call SpawnPickup with GetRandomFood at the player's position. The only food in _pickups is Burger, so the choice is fixed and I assert its ID. Spawning before the touch needs a frame for the pickup to settle. Touching the hitbox with the burger's collider should put it in slot 0.

Using the burger means pressing UseItem1 for a frame and releasing it for another, so the press is seen as a single use. After that I check four things: lives are back to the earlier count, slot 0 is empty, StatManager reports one Burger used, and no errors were logged. The heal path in the game code still needs a look to confirm it goes through HeartManager the way I expect. I'm only inferring that from the errors this would cause.